The master data table classes fail to compile: they call Loader.LoadResources and Loader.LoadAssetBundle with named arguments (onLoadSuccess, onLoadFailed) that match no parameter on Loader. Both the local and the downloadable tables must build again and load every row of their shipped CSVs. Loader's behaviour stays as it is.

Loader names its callbacks onLoaded and onError. LoadResources passes whatever Resources.Load returns, null included. LoadAssetBundle sends a non-null asset to the success callback and calls onError otherwise. The table classes pass onLoadSuccess: and onLoadFailed:, so none of those calls resolve. I could rename the arguments in every table to onLoaded:, but each of those table methods already has its own onLoaded parameter that the lambda calls as onLoaded.Call(). Writing onLoaded: text => { ... onLoaded.Call(); } would compile, yet it reads as if the callback calls itself. So I rename Loader's parameter to onLoad, update its doc comments to match, and keep onError. The callers then use onLoad: and onError:.

This is only a rename, so the null handling stays as it is. The tables already turn a null TextAsset into LoadFromCsv(null). Other table files use the same pattern and probably need the same edit, so I still need to look through the whole project. A test should run MasterDataManager.LoadLocalAll and confirm its completion callback fires. It should then feed every shipped downloadable CSV through its table's LoadFromCsv and check that each table's Items count equals the file's row count.